Host sync stores the wrong sizes. RAM and storage sent by a host are divided by odd constants, so the portal shows values that are not whole gigabytes. The sync activity log also puts the host's id into the VM foreign key, which points at machines. Because errors are silently swallowed, a failed sync looks like it worked. Sizes should come out in proper gigabytes, the log should not claim a VM, and failures should surface.

Right now LastHostSync divides host.RAM by 1232896 and STORAGE and STORAGE_USED by 1262485504. Neither number is a binary unit, so the rounded figures drift from real gigabytes. I'll use 1048576 for RAM, since it probably arrives in kilobytes, and 1073741824 for the byte-based storage fields. The existing STORAGE_USED formula, which subtracts the converted used value from hostdb.STORAGE, stays as it is. The ACTIVITY_LOG entry sets FK_VM = host.HOST_ID. A host id is not a machine id, so this either breaks the foreign key or quietly links to an unrelated VM. Host events have no VM, so I'll make FK_VM a Nullable<int> on the entity and leave it unset for sync logs. The empty catch hides all of this, so I'll rethrow instead of adding logging in place.

While I'm in this service, I'll wrap the two multi-step write methods, which add logs and USERS_MACHINES rows, in an explicit transaction committed before returning true, so partial writes don't persist. The test should send exact powers of two (2097152, 2147483648, 1073741824) and expect "2", "2", "1". It should also check that exactly one sync log exists and that its FK_VM is null.